In the shift-transfer patch, the local flag that marks hides and pelts is named `hideAnchorCase`, and the name does not say what it checks. It should be renamed so that it reads as what it tests. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the mod.

Right now the method takes the collectible's code path and sets `hideAnchorCase` when the path contains "hide" or "pelt", ignoring case. It returns `needed.Max()` only when there is more than one needed amount and that flag is true; otherwise it returns null. The logic is right, but "anchor case" is unclear jargon. A reader has to look at the expression to learn that it just means "this item is a hide or pelt." I'm renaming it to `isHideOrPelt` so it reads as the predicate it is. I'm keeping the boolean and not inlining the two `Contains` calls into the return expression, because the named local keeps that line short.

Nothing else refers to this local, so the rename stays inside the method. The precedence of `&&` inside the ternary condition stays as it is, and so do the string comparisons. A hide with several needed amounts and a non-hide item should still get the max and null respectively. The sibling cleanups, such as dropping the `global::` qualifier and renaming `backpackOwnerStacks`, are separate and don't touch this file's behaviour.